Several identifiers in the FSS-4 reporting code look like plain English words but contain a Cyrillic letter that is indistinguishable from its Latin counterpart. In the method that maps section 6 costs into F4INFO, the parameter reads as "costs" but begins with a Cyrillic "с". Searching for it, renaming it, or typing it by hand fails in confusing ways, and it trips up editors and reviewers. I want these names to be made of ordinary Latin characters so they can be found and typed normally. The report output should stay exactly as it is.

CostsToFuf takes an F4INFOClass and a Fss4Costs and copies section 6 values into the T6 fields. Days go into column 1 and sums into column 2. Prevention and unpaid amounts only fill column 2, as T6R10C2 and T6R11C2. The mapping is fine. The trouble is the parameter name. Its first letter is the Cyrillic "с", not the Latin "c", although both look the same. The compiler accepts it because C# allows Unicode letters in identifiers, so nothing breaks at build time. But a text search for "costs" skips every use in the method, and typing the name from the keyboard produces a different identifier that will not compile.

The fix is to rename the parameter to a fully Latin "costs" and update every reference in the body. I am not changing which fields are assigned or adding any abstraction over the row and column pattern. That would mix a behaviour-sensitive refactor into what should be a purely textual cleanup. The same kind of homoglyph appears elsewhere in this reporting code, so I am fixing those in the same pass. FillСhangeFieldsTitleFromRef has a Cyrillic "С" in "Change", so both its declaration and its call site need the Latin letter. A Russian doc comment in the XML serialization helper has the opposite problem, a Latin "c" inside a Cyrillic word, and I am correcting that too for consistency.

CostsToFuf is private, so callers can only be inside its own class. A positional call is unaffected by the rename. A call that passes the argument by name would stop compiling, so I still need to check how CostsToFuf is invoked. Renaming the private Fill method is likewise local, but I should search the project for any other reference to the old spelling, including reflection or string-based lookups.

Because behaviour must not change, a test should pin down the output. It would fill a Fss4Costs with distinct values and check that each T6R*C* field on F4INFO receives the matching property. That includes R13 and R14 for the Sovm rows and the sum-only rows 10 and 11. It would also help to scan identifiers in these files for letters from mixed scripts, so the problem does not come back.